The GDPR tests are tied to the host's hard-coded app name "Web Swing". They also fire a privacy link by invoking its onClick directly, so they skip what a real user can do. The tests should follow whatever app name is configured, and they should open the partners' privacy link through a scripted pointer click on the visible link, the same way a player would.

Today the title assertion compares against the literal "Web Swing". The host setup is switching the configured appName to a neutral placeholder, "App Name", so that literal would break. Reading the value back through GDPRSettings.Get().appName keeps the test tied to the configuration, not to one string. The privacy-link test calls links[1].onClick.Invoke(). That reaches straight into the component, bypasses whether the object is on screen, and drives the GDPR flow in a way no player could. The scripted command language is the agreed input surface, and elsewhere it is being tightened so that only on-screen UI objects and their public handlers can be reached.

There are two PrivacyLink entries, so a bare name is ambiguous. The click command is getting an optional n-th argument, and I use "click Privacy 2" to hit the second one, matching links[1]. I still need to confirm that the second on-screen object named "Privacy" really is the partners' link, because the order comes from FindObjectsOfType. The test should still pin down that Scene.PartnersPrivacyUrl ends up in UnityHost.OpenedUrls.